Converting an EPUB to FB2 has two problems. Embedded GIF, BMP and TIFF images are all labelled as JPEG in the output, so readers that trust the declared type may show them wrongly or not at all. Links to a chapter's own body id can also break. When an earlier link has already been given a target id for that body, the chapter start later gets a different id, and the earlier link points at nothing. Images should carry their real type, and every link to a chapter should land at its start.

The image helper already accepts .png, .jpg, .jpeg, .gif, .bmp, .tif and .tiff. It declares content-type as image/png for .png and image/jpeg for everything else, which is wrong for the other three formats. I'll map .gif to image/gif and .bmp to image/bmp. For TIFF I'll test ext.StartsWith(".tif"), which covers both .tif and .tiff, and let JPEG remain the fallback. Only those listed extensions get this far, so nothing unexpected reaches the fallback.

The link problem is in the chapter loop. When the body element has an id, the code sets p.Ids[file + "#" + id] to the section id, so links to the body resolve to the chapter start. That is an unconditional assignment. If the key is already in p.Ids, probably because a link was processed first and was given its own generated id, the earlier value is overwritten. Any anchor already written with the old id then has no matching element. Making the earlier anchor point at the section id would mean rewriting output that already exists. Keeping the id already handed out and placing it on an element at the chapter start is simpler. The title's p element is the natural place, since it sits at the top of the section and has no id of its own. When the key is absent, I keep the current aliasing.

A test should take an EPUB where a link to a chapter's body id comes before that chapter. It should check that the link's target exists and sits in that section's title. It should also check that GIF, BMP and TIFF images come out with matching content-types.